When a level request includes an include block but never touches the attributes setting, the serialized request still carries attributes="false", so the server leaves out level attributes. Leaving the setting alone should mean attributes are requested, matching the declared default of true.

LevelInclude declares IncludeAttributes with DefaultValue(true), but the constructor only sets VersionId to Constants.InvalidId. The bool therefore starts at false. The serializer writes a value only when it differs from the declared default, so any LevelInclude the caller builds without touching IncludeAttributes, for example one that just sets Uncategorized = true, goes out with attributes="false". The existing constructor comment even records this quirk instead of fixing it.

I'll have the constructor set IncludeAttributes to true and rewrite the comment to say the attribute is written only when a caller sets it to false. Removing the DefaultValue would also make the field consistent, but then attributes="true" would be written every time, and the server would probably see a needless change. Callers who want false still set it explicitly. The test serializes a LevelRequest through XmlRequestSerializer with only Uncategorized set and asserts that the output contains no attributes="false".